When one Device instance is garbage-collected, its finalizer disconnects the shared static SecureWrap connection, breaking every other Device still in use. The shared connection should stay up while any Device is alive and be dropped only once the last one is collected.

Right now `~Device()` calls `SecureWrap.Disconnect()` unconditionally. Because SecureWrap is static, the connection is shared by every Device. So the moment the GC finalizes any single instance, the other live instances lose their connection. The XML comment on the finalizer even admits this. What's missing is any idea of how many Devices are still alive. I'll add a static count that the constructor increments and the finalizer decrements, and call Disconnect only when the count reaches zero. Finalizers run on the finalizer thread while constructors run on arbitrary threads, so a plain `++`/`--` would race. `Interlocked.Increment`/`Decrement` fixes that.

I'm putting the increment first in the constructor. The runtime still finalizes an object whose constructor throws, so if `OnLogTrace` throws, the decrement stays balanced. `Interlocked` needs `System.Threading`, so the usings still need a look. I'll update the summary comment as well.

A test should create two Devices and drop one. After forcing a GC and `WaitForPendingFinalizers`, no disconnect should have happened. After dropping the second and doing the same, exactly one disconnect should happen.